The principal-stress and stress-to-strength-ratio calculations are duplicated: the rectangular cap form, the rectangular footing form and the footing-on-soil form each keep their own private copy of the same two routines. The copies are already written slightly differently, so a fix or formula change made in one can silently miss the others. Cracking-risk results for caps and footings should come from one shared definition, so all three analyses use the same principal-stress formula and the same handling of zero or negative tensile strength. Results must stay the same as today.

Today each thermal stress analysis ends the same way. After computing CreepStress and ftensiledist, it calls a private calcprinciplestresses, which takes the mean of the two normal stress components plus the Mohr's circle radius built from their half-difference and the shear component. It then calls a private calcstresstostrengthratio, which divides that principal stress by the tensile strength. Both loop k from 1 to numtimesteps, i from 2 to numrows and j from 1 to numcols - 1. The cap form and the soil form have the same signatures and the same structure. The footing form's copy squares with ^2 instead of multiplying a value by itself. Its ratio routine also leaves the cell untouched when ftensiletemp is not positive, where the others set it to 0 explicitly. A freshly allocated Double array is already zero, so that gives the same result.

The problem is plain duplication across partial classes that have no shared helper. I want one copy and the other forms calling it. The soil form's version already has the cap form's shape, so I keep that one. I make both routines Friend Shared and have formRectangularCapfinite and formrectfootingfinite call them through formrectfootsoilfinite. The cap and footing copies then go away. I could instead move them into a new module, and that is probably cleaner in the long run. But it would touch three files' worth of names for no behavioural gain, so for now I'd rather keep the change small.

Making the routines Shared only works if their bodies touch nothing but their parameters and locals. I still need to check the soil form's full bodies for any instance field or form control. From the declarations it looks like they use only the passed arrays. I also need to confirm its loop bounds match the removed copies exactly: i from 2, j to numcols - 1, and the > 0 strength test. Otherwise the cap and footing results would shift. The ^2 versus multiplication difference in the footing copy is at most a rounding matter, but it's worth keeping in mind if results are compared bit for bit.

Callers pass different dimensions. The cap form passes M - 1 and N, and the footing form passes concbottom and concside + 1. The shared routine sizes its arrays from those arguments, so each caller gets arrays of the same shape it got before. I also need to search the project for any other callers of the old private names in these two forms, since they would stop compiling.

A test should build small CreepStress and ftensile arrays and check a few hand-computed principal stresses. It should check that cells where ftensile is zero or negative give a ratio of 0. It should also confirm that row 1 and column numcols stay zero. Running the cap and footing analyses before and after and comparing stresstostrength would guard the refactor itself.